Breakable types and enemy clip paths are raw prefab-name strings written out in several places. The Player's bite logic compares against the same literals the Factory passes in. A typo or rename in one spot silently breaks the match. We want one shared definition for each name.

Right now, in the ST_BITTING state, Player casts nearActor to Breakable and compares type() against "pf_hb_lvl01_daylight_anthill" to pick the scratch mesh and animation. It compares against "pf_hb_lvl01_daylight_beehouse" to pick the tree-attack one. Factory builds those Breakables with the same literals typed separately, and does the same for the hole and rock types and the cobra, snake and snake-boss clip paths. Nothing ties the two sides together. If one string drifts, the bite silently falls through to whatever follows these branches, with no compile error.

I'll give Breakable constants for each type (anthill, hole, beehouse, rock A) and Cobra constants for its clip paths. Both Factory and Player will reference these. The values should keep exactly the current strings, so meshes and any other lookups by name still resolve. An enum would be cleaner, but type() returns a string and may be matched elsewhere, so a string constant keeps the change small. A test should confirm that an anthill from Factory still triggers ANIM_SCRATCH and a beehouse still triggers ANIM_ATTACK_TREE.